The alarm parser's documentation is misleading. The class summary and the inline comment say the acknowledge time and signature appear at the end of "closed" files, but the parser actually reads them only for acknowledged files. The wording should match the condition the code checks, so readers are not confused about the file layout.

In AlarmParser, the class summary says that closed files end with a 4-byte acknowledge time and a 20-byte signature. The comment above the trailing read says the same about "closed" files. The code itself only reads that block when alarm.RecordingFileState equals RecordingFileState.Acknowledged. "Closed" is not a state name in the code, so a reader could reasonably think NotAcknowledged files also carry the block, or could go looking for a closed flag that doesn't exist. That misleads anyone checking the binary layout against device files.

This is a wording fix only. I will replace "closed" with "acknowledged" in both places and leave the parsing logic alone. The new device file tests already pin down the behaviour: state word 2 maps to Acknowledged and reads the block, while a NotAcknowledged file has a null AcknowledgeSignature. With the corrected comments, those tests and the code say the same thing, so no further change is needed.